Several members across the measurement, project and notification code have no remaining use. The measurement row's drawing-sheet GUID is one, and AddMeasurement still takes an always-empty sheet argument. Remove these dead members so the surface matches what callers actually use and nobody relies on them by mistake.

The measurement wrapper exposes MSRMNTDRNGGID, documented as the sheet a measurement is drawn on and Guid.Empty for a non-drawing measurement. It is read through the Get helper with Guid.Empty as the fallback. The menu path that adds a measurement passes Guid.Empty for the sheet anyway, so that argument carries nothing. Other leftovers are in the same state: the parameterless ProjectDomain constructor, NtfctnClientId on INotificationClient, ProjId and Data on INotificationMessage, and the GetSelectedObjGIDs notification code. I'm removing them together rather than marking them obsolete, because keeping a property that has no remaining use invites new code to depend on it.

Dropping the property is only safe if nothing else reads it. Every reference needs checking, including string-based column access and any AddMeasurement overloads or implementations that still take the third argument. The underlying MSRMNTDRNGGID column itself I'm leaving alone. The build is the main test. Beyond that, adding a measurement from the form should still create it with the chosen type and custom GID.